Looking up a table definition by code ignores the task it is asked for. When several tasks define a table with the same code, whichever comes first by TD_ORDER is returned, which may belong to another task. The task's own table should win, with another task's table used only when the task has none. Separately, the data-link filter treats any link expression that merely contains a digit as numeric. It should accept only expressions made entirely of digits.

The table lookup builds a query filtered only on TD_Code, ordered by TD_ORDER, and maps the first row. The taskId argument is accepted but never used, as the existing comment admits. So with duplicate codes across tasks, the result depends on TD_ORDER rather than on the task. I don't want to add a hard TD_TaskId filter, because callers may rely on getting some table of that code when the task defines none. Instead I sort first by a case expression that puts rows matching TD_TaskId ahead of the rest, keeping TD_ORDER as the tiebreaker. This needs a second parameter, TD_TaskId as Int32, passed to ExecuteReader. I should check how the parameter token binds when it appears in the order-by clause. A test should cover three cases: two tasks sharing a code, with the requested task's table returned even if its TD_ORDER is higher; a fallback to the other task when the requested task has none; and null when nothing matches.

In the data-link query, `dl_linkExpression regexp '[0-9]' <> 0` is true for any value containing a digit, so mixed text slips through. Anchoring the pattern as '^[0-9]+$' restricts the filter to purely numeric expressions. The regexp result is already boolean, so the `<> 0` comparison isn't needed. A test should show that a value like "a1" is excluded and "123" is kept.